The action in the coordinator web app's controller that refreshes a virtual machine's row uses throwaway local names: m, mString, user2, vm2, m2 and mString2. These names don't say what each value holds. Readers also have to work out which set belongs to the early branch, keyed on UserId and MachineId, and which belongs to the session branch. I want the locals given descriptive names so the method reads clearly. Its behaviour and JSON output must stay exactly the same.

The method has two paths that each build a VirtualMachineListViewModel, render it through RenderRazorViewToString with "_VmList", and return JSON with newMachineInfo and newTime. The first path looks up a user by UserId and a machine by MachineId and uses a null CurrentSession. The second path reads the user and machine from session.UserId and session.VirtualMachineId, falling back to 0. It sets CurrentSession only when session.Active is true. Today the locals are m/mString and user2/vm2/m2/mString2, so the only hint of which branch a value belongs to is a numeric suffix.

I'll name the first branch's model machineModel and its rendered string machineInfo. For the session branch I'll prefix everything with "session": sessionUser, sessionVm, sessionModel and sessionMachineInfo. The early user and vm locals can stay as they are, because once the second set carries the prefix they no longer collide. I'm keeping the edit to renames only. I considered pulling the duplicated build, render and return into a helper, but that would change structure in a pass meant to be purely cosmetic.

Nothing outside the method uses these locals, so no other file depends on them. The anonymous object's property names, newMachineInfo and newTime, must stay the same because the client-side script probably reads them. The session.Active == CurrentState early return of "Ok" and the TimeLeftSeconds expression also stay untouched. A test should check that both branches still return the same JSON shape and values as before.